When a recompiled function returns through an indirect jump, the Thumb state bit is taken from the link register rather than from the address actually returned to. A function that returns via a popped PC, with R14 holding something else, therefore leaves CPSR in the wrong instruction-set state. The T bit should follow the real return target.

Right now each return path finishes by writing CPSR with bit 5 cleared and then refilled from bit 0 of ctx.R14. This assumes the function always returns with bx lr. These functions can return through a value loaded into PC, though, such as a pop, and that value is held in a local like restorePC. The same local is what the code dispatches on or tail-jumps to. Once it differs from R14, the CPSR ends up describing a different instruction set than the code we actually continue in. The fix is to take the T bit from the same value the function branched to, restorePC, in both return sites in this file. I am not adding a separate R14 sync, because the interworking rule depends on the branch target and not on the link register.

The same pattern shows up across the other recompiled functions. They use different names for the target local (targ0, pcTarget, t15 and others), and each needs the same substitution. A test should return through a popped PC whose low bit differs from R14's. It should check that CPSR's T bit matches the popped address's bit 0, and that all other CPSR bits are preserved.